Driver updates found through Windows Update appear without a usable version number, which makes it hard to compare an offer with the installed driver and see whether it is really newer. Each Windows Update driver offer should show its true version, which its title already states.

Right now the Windows Update scan fills Version from u.DriverVersion, wrapped in Safe with an empty-string fallback. The test I'm writing notes that the driver object names no version, so this probably yields an empty string, or at best something not worth trusting. The title, such as "Intel Corporation - Display - 31.0.101.5000", does carry the version. CatalogService already has a parser for exactly this case, since catalog rows often hide the version in the title too. I'd rather reuse it than write a second parser, so ParseVersionFromTitle goes from private to public. When it finds nothing, Version falls back to "", as the old fallback did.

Other fields (DriverClass, Manufacturer, Date, Size, SearchKey) are not touched. The test should build an offer whose Version is filled the same way, run it through DriverUpdateService.Combine against an older installed Intel driver with an empty catalog, and pin that one result is kept. It should come from "Windows Update", carry version 31.0.101.5000, and be matched to device "Intel UHD".